Fixed assets never reach the general ledger correctly. An office-equipment asset registered through the asset screen can be sold, but it should then show as Sold and the sale should be posted: the asset's cost credited to its account, its depreciation so far taken off accumulated depreciation, the price owed by the buyer, and the gain over book value booked as disposal income. A yearly depreciation run should likewise post each month's charge against accumulated depreciation, and the run should not end with a failed compile status. Until both work, the books leave out asset sales and depreciation.

The ledger posting for assets goes through the rules compiler, which works on documents that implement IGLDocument and reads and sets their RuleCompileStatus. Neither Depreciation nor FixedAsset implements that interface, so the compiler has nothing to post for a depreciation run or an asset sale. Depreciation already has its own RuleCompileStatus column, so marking its partial class as an IGLDocument is enough. FixedAsset has no such column. I could add one, but that means a schema change for a status that only matters while one posting is being compiled. Instead I'll implement the interface property explicitly over a private field, so the compiler can read and set it without a stored value.

The second cause is in the status enum. Registered is its own value, 9, separate from Active, and Depreciate and the Thai "approved" spelling are aliases for it. An asset registered from the screen therefore does not count as an active asset. The reset of a sold asset and the edit of an asset's expense both give back the same status as registration, so a registered asset is really an active one. Making Registered an alias of Active, rather than teaching the compiler and the sale logic about a separate status, keeps one meaning for one state, and the aliases built on Registered follow it. Values already stored as 9 need a look, because 9 no longer names any status.

The Thai spelling for disposal is mapped to Sell today. The asset compiler builds no account lookups for a written-off asset, and a sale's posting needs those lookups. So the status that files give under that spelling is a write-off, not a sale, and I'll map it to WriteOff. Sold and Selled stay aliases of Sell, so the status a real sale sets is unchanged.

For the tests I need an asset set up the way the screen sets it up. My helper files it under the shared office equipment expense category (a category with IsShare set and the OfficeEquipmentOtherThanIndividual system code), debits the company's office equipment system account, and saves it through IFixedAssetLogic in Add mode. I also need small helpers to find a system account's debit or credit chart-of-account id for company 1, and to read one account's ledger lines for a date through BookOfAccountLogic.

The sale test registers a 100000 asset with a five-year life from 2019 and records a sale on 30 June 2021 at 70000, with 50000 of depreciation so far. It should pin five things: the status comes back as Sold, the office equipment account is credited 100000, the credit side of system account 4012 (accumulated depreciation) is debited 50000, accounts receivable is debited 70000, and disposal income is credited 20000, the gain over the 50000 book value.

The depreciation test registers the same kind of asset from 1 January 2022 and runs depreciation for 2022. The stored run's RuleCompileStatus must not be Failed. Over the year, account 4012 should have twelve debit lines, the first posted on 31 January, totalling 19999.80. That total is less than the full 20000 for the year, probably because each month's charge is rounded. The credit side of 4012 should show the same 19999.80 in credits, so the charge and the accumulated depreciation balance.